The exported Excel XML workbook's "DSKhongCoTrongMELLAZA" worksheet declares a fixed row count of 9999. When the actual data rows don't match that number, Excel rejects or warns about the file. The sheet should open cleanly however many rows it has.

The code writes SpreadsheetML through str_writer. For the DSKhongCoTrongMELLAZA worksheet, the Table element hardcodes ss:ExpandedRowCount='9999' alongside ss:ExpandedColumnCount='11'. Excel treats ExpandedRowCount as a strict declaration. If the real number of Row elements written afterward is larger than it, the workbook fails to load or reports a problem. The constant is a guess and has nothing to do with the data.

One option is to compute the real count, but that means knowing the row total before the header is written. The simpler route is to drop the attribute so Excel infers the row count itself, and I'm taking that one. The column count stays because the sheet's layout is fixed. Other Table headers in the file probably need the same check. A test should export an empty list, a small list, and more than 9999 rows, and confirm that each file opens without error in Excel.